A tank can stay braked after it once goes over its speed cap, so driving feels sluggish. Damage numbers also come out wrong when one bullet shows a second number. Both bugs should be fixed, and the game tests should catch them returning.

In `Tank_Control`, going over `MaxSpeed` cuts the motor torque and applies `brakeTorque`. Nothing ever sets the brakes back to zero, so after one trip over the cap the wheels keep fighting the motor. I'll set both wheels' `brakeTorque` to 0 at the top of every drive update, before the turning and torque logic. The over-cap branch can still apply the brakes again in the same frame. Clearing them only inside some else-branch would be easier to get wrong. `DriveMovesAndTurnsThePlayer` currently checks only the position after a full one-second press. That can hide a slow start, so I'll first press "right 0.1" and require the rigidbody's x velocity to be above 0.6.

In `Number_Point`, `D` marks digit slots as used and is never cleared. A component can therefore write only six digits over its whole life. I'll give it a fresh array on each `Create_Sprite_Number` call. `DamageNumbersKeepTheirZeros` hides this today because it makes a new bullet for every number. I'll create one bullet and one frame before the loop, so that 305 and then 200 go through the same component. Both numbers contain zeros, and 200 has trailing zeros, which is what the test is about.